The app's test suites now run on a single main thread, with a platform host that records opened links and alerts. The entry-job tests reset the app synchronously off that thread. They should run on the main thread and wait for the reset to finish, like the other suites, so their state never leaks or races.

EntryJobTests is marked only with the shared AppCollection. EnterDemo and StartSignedIn both call AppHost.Reset() without awaiting it, then initialise modules, set the application mode and start the app. Reset now probably returns a task, because it has to do its teardown on the main thread. If the result is ignored, the next steps can run before the old app state is gone, and the compiler warns about the unawaited call. Both helpers are already async Task, so awaiting is enough. No fact in this class needs its signature changed, unlike the synchronous facts in StartUpTests.

I add OnMainThread to the class attribute, next to the collection, so every fact runs where the app expects to be driven. That matches the sibling classes and is better than marshalling calls by hand inside each helper. The Reset, TypeRegistry.InitializeModules and mode-setting order stays as it is. A test should pin down that entering the demo after a reset starts clean, with no page or session left over from an earlier fact.